The model and skeleton readers give their local variables names that say nothing true about what the variables hold. In readModel, `decCode` holds a length prefix that is read just before vertex, face and skip blocks, and `fileType` holds a section marker that is compared against a magic value. In the skeleton reader, `fileID` holds a per-bone marker. Someone who reads these routines to learn the format is misled about what each value means. The names should describe what the values actually are. Behaviour must not change: parsing, offsets and comparisons stay exactly as they are.

In readModel, one integer local, `decCode`, is reused three times. Each time it is filled with `mdlReader.ReadInt32()` right before a block. The first time it is divided by `arxForm.acModel.vertTableSize` to get `vertCount`. The second time it is divided by 6 to get `faceCount`, which matches a face of three UInt16 indices. The third time it is added to `BaseStream.Position` to skip a block. In all three uses it is a byte length of the block that follows, not any kind of code. So I am renaming it `byteCount`. That fits the division by the vertex stride, the division by 6 and the skip.

The string `fileType` is formatted from an Int32 as hex, padded to 8 characters, and compared with "FC9E1595". The mesh-parsing branch only runs when they match. This is a marker at a fixed offset inside the model data, reached after skipping 41 bytes. It does not identify the file's type, which the extension from `common.returnExtension` already handles. I am calling it `meshMarker`. The skeleton reader has the same problem. `fileID` is read inside the per-bone loop, right after `boneID`, and compared with "95741049" before `checkFlag` is read. It is read once per bone, so it is a per-bone marker and not a file identifier. I am renaming it `boneMarker`.

I thought about adding named constants for the two magic hex strings, or splitting `decCode` into three separate locals, one per block. Constants would make the change bigger than the confusion calls for. Three locals would add declarations without making the code clearer, because one well-named counter that is reused reads fine. A plain rename keeps the change mechanical and easy to review.

For edge cases, this is only a rename, so no behaviour moves. I still have to keep the format string `"{0:X4}"` and the `PadLeft(8, '0')` exactly as they are. I also have to keep the integer division that truncates `vertCount` and `faceCount`. Nothing about division by zero or partial records changes. If `vertTableSize` is zero, the code behaves the same as before.

All of these are method-local variables, so the rename cannot affect other code. The `arxForm.acModel` fields keep their names. I need to make sure no leftover use of `decCode`, `fileType` or `fileID` remains inside either method. The compiler will catch that. I also have to make sure the new names do not shadow anything in scope. The `ctr` loop variables and `offset` are untouched. Any comments in these methods that mention the old names probably need a look as well.

A test should load a known model and a known skeleton file and check that the values come out identical to before the rename. For the model, that means the vertex, face and mesh counts and data. For the skeleton, that means the bone IDs and link targets. It should also cover a file whose marker does not match, to confirm the branches are still skipped the same way.